The agenda test that moves an appointment to another day and then opens the agenda on that day is unreliable. After applying the filters it waits for "Hartrevalidatie", which belongs to today's stock slots. So it can pass on a stale or wrong list, or stall waiting for text that the other day never shows. It also leaves the agenda's filter on the moved day, so tests that later read today's stock slots may see the wrong day. The test should wait for the moved appointment itself and confirm that no other day's slots are listed. It should also leave the agenda showing today when it finishes.

Today `AgendaOf` opens the agenda view, picks the agenda and the sub-agenda in the filter sheet, and optionally types a day into the third field. It then presses Apply and waits for a fixed text: "Hartrevalidatie" when the sub-agenda is "1", otherwise "No appointments found." That fits calls that look at today. In the moved-appointment test, though, I pass `AppFixture.Moved("22-12-2026")` as the day. "Hartrevalidatie" is probably part of today's stock data, not that day's. So the wait either succeeds on the list that was there before Apply, leaving the `Assert.Matches` on Poli A racing the refresh, or it waits for something that never comes. Either way the wait does not prove the filtered day has loaded.

I want callers to be able to say what the screen must show. I'll add an optional `shows` argument that, when given, replaces the default wait text. The current defaults stay for every caller that passes nothing. The moved-appointment test then waits for "Jansen, P. | 13:35", which appears only once the new day's list is in. I considered hard-coding a day-dependent default inside `AgendaOf`. But the helper cannot know what a given day holds, and the caller already knows which row it is after. I'll extend the helper's doc comment to match.

Once that wait succeeds I also want to confirm the list is really the moved day's and not today's with the moved row added. "Visser, T." is probably one of today's stock slots, so asserting it is absent catches a filter that did not take effect. The Poli A regex currently requires a newline after the Jansen row. If that row happens to be the last line of the screen text, the match would fail for no real reason. So I'll accept either a newline or the end of the text.

The cancellation step has the same issue in reverse. After cancelling, it waits for "Hartrevalidatie", but the filter is still on the moved day, so that text is the wrong signal. I'll wait for "ic_filter_active" instead. That icon probably marks a filter that is still applied, and it is present once the dialog closes and the agenda is back. The existing `DoesNotContain("13:35", ...)` check on that returned screen stays.

The test then leaves the agenda filtered to another day. That filter state probably persists across views, and the other tests in this class read today's stock slots. I'll reopen the filter using the same `[ic_filter...png] (button)` pattern that `AgendaOf` uses, since the icon name now differs while the filter is active. Then I'll type today's date as `dd-MM-yyyy` into field 3, apply, and wait for "Hartrevalidatie". That matches the format `AppFixture.Moved` is given. I should check that the fixture's date parsing agrees on that format. `Dispose` only goes home, so the reset has to happen inside the test.

The test should pin down these points. Filtering to the moved day shows Jansen at 13:35 under Poli A. It shows none of today's slots. Cancelling removes the 13:35 row. Afterwards the agenda is back on today with its usual content. No other callers of `AgendaOf` need changes, since the new argument is optional and defaults to the old behaviour.